The logged-user lookups in the request handlers exclude deleted users by comparing the status, cast to an int, against the bare number 3. This hides the meaning and silently breaks if the enum's values shift. They should name the Deleted status instead, so intent is clear and stays correct.

Right now RecognizanceDeleteInteractor loads the calling user with a predicate that matches the id and requires (int)p.Status != 3. The comment says only that status 3 means "not found". The value 3 probably corresponds to GeneralStatusEnum.Deleted, but nothing in the code says so. If someone renumbers the enum, the filter quietly starts excluding some other status. Comparing p.Status directly to GeneralStatusEnum.Deleted removes the cast and the magic number. It should also translate to the same query condition, since the property already is that enum. The comment needs to say "Deleted" too.

The same pattern appears in many handlers: ManHours, Recognizance, ClientInvoice, SupplierInvoice, SupplierInvoiceDetail, Project and ProjectSupplier. I update them all in one pass and use the fully qualified enum name where a file lacks the using. Before editing I need to confirm that Deleted really has the value 3. A test should pin down that a deleted user is still rejected exactly as an unknown id is, and that an active user still loads with its profiles.